The WebListView item has drawing and mouse-coordinate bugs. In the selected and default states it checks whether the MouseEnter background image exists, not the image it actually draws. If a skin supplies only some state images, the item either skips a valid image or tries to draw a missing one. Mouse positions left of or above the control come out wrong once the pointer is captured. A text brush is also leaked on every paint. Each state should honour its own image, coordinates should be correct on 32- and 64-bit, and painting should not leak GDI objects.

In the paint method, the IsSelected branch draws Background.Selected, but its guard tests Background.MouseEnter. The non-selected branch draws Background.Default under the same MouseEnter test. A skin with a Selected image but no MouseEnter image never shows it. A skin with MouseEnter but no Default image passes a null image to DrawImage. I'll make each guard test the image it draws, rather than the MouseEnter image the existing comment describes. The same mismatch is probably present in the FileListView and TranView painting code and should be fixed there too. While I'm in the text-drawing region, drawFont is disposed but drawBrush is not, so I'll dispose the brush as well.

LoWord treats the low word as negative only above 3000 and subtracts 0xffff. That threshold is arbitrary: with capture after MouseEnter, coordinates can be large, and 0xFFF6 comes out as -9 instead of -10. The correct reading of a signed 16-bit value is negative above 0x7FFF, with 0x10000 subtracted. The upper bound check can stay; after masking it is always true. Separately, WndProc casts m.LParam straight to int. In a 64-bit process the IntPtr value may not fit, and the cast can throw. Converting through ToInt64 first and then truncating keeps the low 32 bits on either platform. HiWord is called with the same argument and probably needs the same sign treatment checked.

Tests should cover the following. LoWord returns -10 for 0xFFF6, 120 for 120, 32767 for 0x7FFF and -32768 for 0x8000. A selected item with only a Selected image paints that image. An item with only a MouseEnter image falls through to the fallback drawing and does not throw.